On the customer input form, clicking into a contact field such as phone, mobile, fax, email or contact name with the mouse behaves badly under Mono. The contacts dialog should open exactly once per click, and the mouse should stay free afterwards, not stuck on the text box. Entering a field by keyboard should still open the dialog as it does today.

Right now Contactlabel_Click handles the Enter event of each contact text box, along with the label and button clicks, and opens the contact dialog straight away. Under Mono, when a left mouse press is what enters the box, the press keeps being processed after the handler returns. The box is entered again and captures the mouse, so the dialog can open twice and the pointer stays held by the box. I will skip the Enter path when the sender is a TextBox, the event args are not MouseEventArgs, and the left button is down. Instead, a MouseDown handler on the same six boxes releases Capture and then calls Contactlabel_Click with the mouse args, so the dialog opens from the press itself. Keyboard entry, the label and contactsBut are unaffected. Right or middle presses are ignored in MouseDown. Since they do not hold the left button, Enter still handles them.

A test should open the customer form, fake a left press by setting XplatUIX11's MouseState to Left and sending WM_LBUTTONDOWN (&H201) to phbox's WndProc. A timer should close contactform and count how many times it is visible. The test then checks the count is 1 and that saving the customer still works.